Two problems on the board. When several selected items are dragged together, they do not all move by the same whole number of grid steps: some land slightly off the grid and out of line with the others. Also, once a board has been opened from a file, copying and pasting an item that has a picture, or saving the board again, fails to find the picture when the picture folder is not on disk. The pictures stored inside the opened board file should be used. Both problems break ordinary editing of saved boards.

Today board_MouseDown stores dragStart as ToBoard(e.Location), and board_MouseMove works out dx and dy by running the current location through ToBoard and subtracting. Both points go through the board conversion on their own, so the float difference probably does not come out as an exact whole number of grid steps, and items that snap from that delta can end up in different places. I will keep the pixel position from mouse-down in a new dragStartPx and divide the pixel difference by ZOOM. A move that is a whole number of steps then stays whole. dragStart stays as it is, because the grip check still uses it. The test selects two items, presses at x 81 and moves to x 126. It checks that both items move 15 mm, which is three steps, to 25 and 75.

For pictures, LoadBoard passes the opened FileContent to LoadPictures and then discards it. paste_Click calls LoadPictures with null, and SaveBoard's saveToFile reads each listed file only through DataRouter's getStream(f). A picture that lives only inside the opened board file therefore cannot be found once the package folder is gone. I will keep the FileContent in a field, set it in LoadBoard, and pass it to both paste and save. saveToFile takes it as a new parameter and calls getStream(fc, f). On a board that was never opened from a file the field is null, so I still need to check that getStream with a null content falls back to the disk the way it did before.

The round-trip test opens a board with the picture folder moved away, then copies, pastes and saves over the same file. It loads the result into another window and checks for two items that both have the text "kot" and an image, with the first item still at 25, 30.